In the camera's UpdatePositions, the local matrix is named `roation_matrix`. The name is misspelled and also wrong, because the matrix is a pure translation to the target, not a rotation. It should be renamed to something accurate so readers don't misread the camera math. Behaviour must not change.

UpdatePositions builds a matrix with Matrix.CreateTranslation. It uses m_target.Position when m_target is set and falls back to m_target_position otherwise. Then it transforms m_camera_offset by that matrix to get m_desired_position. The local is called `roation_matrix`, which has a typo and points to a rotation that never happens. Anyone reading it might expect the offset to orbit or follow the target's heading, when it is only shifted by the target's position.

I'm renaming the local to `translation_matrix` everywhere it is used in the method: the declaration, both branches of the null check, and the Vector3.Transform call. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. I'm not touching the logic: the null check, the fallback and the offset transform stay exactly as they are. No new test is needed. The existing behaviour, where the desired position equals the offset plus the target position, should simply still hold after the rename.